In the M3U parser's loop that turns each entry's title into a display name, the local variables have vague names (modifiedString, all, n). This makes the cleanup steps hard to follow. Rename them so the name-deriving logic reads clearly, with no change in behavior.

The loop over entries takes each title and removes slashes, then applies RemoveFirstSpace and strips any "<number> kbits" text with a regex. It splits the result on '-', '@', ':' and '&' with empty entries removed, and keeps only the first piece by assigning it and breaking. The locals are called modifiedString, all and n, which say nothing about what they hold. The variable withoutKbits also ends up holding the first name fragment, not just the kbits-stripped title. I'm renaming the first three to title, nameParts and namePart. I considered replacing the foreach-with-break with a First or FirstOrDefault call, but that is a logic change. That would need separate care around the case where every part is empty and no part comes back.

This is a pure rename inside the method scope. I still need to check that the new names don't collide with other locals or fields used later in the method, such as anything already called title. No callers are affected. The existing tests on derived names should pass unchanged. If there are none, one worth adding would pin a title like "Radio X - 128 kbits" to the expected first segment.